Under Mono, the message history window lays out its messages too wide once the vertical scroll bar shows. Each message takes the panel's full width, so it runs under the scroll bar. A horizontal scroll bar then appears, and the close button at a message's right edge ends up hidden behind the vertical bar, out of reach. On Windows this does not happen. Messages should fit beside the vertical scroll bar on both platforms, with no horizontal bar, and every message's close button should stay visible and clickable.

Right now AddMessage sets each new MessageControl to messagesPanel.ClientSize.Width. The panel's Resize handler sets every message to that width minus one. On Windows the client size already excludes the vertical scroll bar. Windows also resizes the panel when the bar appears or disappears, so the handler runs again and the messages shrink or grow to fit. Mono behaves differently in both respects. Its ClientSize counts the scroll bar's area, and showing or hiding the bar only triggers a layout pass, not a Resize. The messages therefore keep a width that extends under the bar.

I'll compute the visible width myself: the panel's Width, minus SystemInformation.VerticalScrollBarWidth when VerticalScroll.Visible is true. The panel has no border, so no border width needs subtracting. I'll use this in both AddMessage and the resize handler, keeping the existing one-pixel difference between them. I'll also attach the same handler to messagesPanel.Layout, so Mono's layout pass refits the messages. On Windows this just means the handler runs a little more often, which does no harm. Removing a message is an edge case. Mono raises Layout before it hides a scroll bar that is no longer needed, so the Layout handler still sees the bar as visible. I'll call the handler directly after the Remove in the close handler so the widths are recomputed.

The test should add two messages, enough to bring up the vertical bar. It should then check that no horizontal bar appears, click the first message's close button, and confirm that only the second message remains.